Quick compare can leave the generative-erase blind mode unbalanced. When a compare view other than split compare is open, toggling quick compare still begins or finishes blind mode, so a begin can end up without its finish. Blind mode should be entered and left only when no compare view is visible.

Right now the quick-compare toggle calls BeginCompareBlindMode on genEraseProcessor when it turns on, and FinishCompareBlindMode when it turns off. Both calls are gated on ImageStateInfo.IsSplitCompareVisible being false. The comment above them says blind mode is entered and left only while split compare is hidden. Gating on split compare alone is too narrow. Probably other compare modes also drive blind mode, or an open compare view can change between the two calls. Either way, checking only split compare lets the begin and finish come apart.

I'll gate both branches on the broader IsCompareVisibile flag, which covers any compare view. The odd spelling is the property's existing name, so I'll use it as it is. I'll change both conditions together so they stay symmetric. I still need to confirm what IsCompareVisibile aggregates and whether it counts quick compare itself; if it does, the order relative to SetIsQuickCompareVisible matters. A test should toggle quick compare while split compare or another compare view is open, then check that begin and finish calls stay balanced.